The code in IwMeshToNurbs that matches the curves on the two sides of a radial composite edge is hard to follow because of its local variable names. The reversed copy of a B-spline curve is called `curve3` in four places. The distance value returned by `CreateCurveOnOneCompositeEdge` is called `maxDist2`. Neither name says what the value holds, so a reader has to trace the code to learn that one is a reversed curve and the other is a maximum distance. Please give these locals names that describe them. Behaviour must not change at all.

In each branch that syncs a composite edge `ce` with its radial partner `pRadialCom`, the code does the same steps. It copies one side's B-spline curve into a new `IwBSplineCurve` and calls `ReverseParameterization` on the copy. It frees the other side's old `UVCurveOfTanSurf` when that is not null, then hands over the reversed UV curve `tanUV`, the shared `TangentSurface` and the reversed copy. This happens four times: twice in the block that checks `isNonSmoothEdge` and decides which side is longer, and twice in a later block with the same structure. Each time the reversed copy is called `curve3`. Nothing else named `curve1` or `curve2` sits near it, so the "3" tells the reader nothing and makes them check whether other numbered curves exist.

The out value from `CreateCurveOnOneCompositeEdge(pRadialCom, deviTol, out ...)` is called `maxDist2`, which is just as unclear. The "2" could mean a squared distance or a second measurement. I plan to rename it `maxEndPointDist`, because I read the value as the largest deviation at the curve end points. Before I commit to that name, I need to check the parameter name and what the method actually computes. If it measures something else, the new name would mislead more than the old one. I also need to check whether the value is read anywhere further down in this method. From what I can see it is only passed to the call.

I am renaming `curve3` to `reversedCurve` in every place. That is the one property all four sites share: the variable is a copy of the opposite side's curve with its parameterization reversed. I considered pulling the repeated copy-and-reverse-and-assign sequence into a helper, since the four blocks are almost the same. I am not doing that here. The blocks differ in direction (`ce` to `pRadialCom` or the reverse) and in the ownership notes next to them, for example that both sides end up pointing at one `TangentSurface` that neither side owns alone. Merging them would change the structure around disposal and assignment, and this task is meant to change nothing at runtime. A rename keeps the review simple.

The naming is safe. Each `reversedCurve` is declared inside its own if or else block, so the four declarations do not clash, just as the four `curve3` declarations did not. I need to make sure no other local, parameter or field called `reversedCurve` or `maxEndPointDist` already exists in these scopes, because that would either fail to compile or hide a field. Every use must be updated together: the declaration, the `ReverseParameterization` call and the final assignment to `Curve`. Otherwise the build breaks. The odd double space in `reversedCurve  = new` in the later block can stay as it is, so the whitespace matches the surrounding code.

No other file needs to change. All the names involved are locals, not part of any public surface. Comments that mention the cast assuming a B-spline result still make sense without edits.

A test of behaviour would not pass or fail differently because of a rename, so the compiler is the main check. A useful regression guard would still be to run the mesh-to-NURBS conversion on a model with radial composite edges, in both cases where `ce` is longer and where `pRadialCom` is longer. The test should confirm that both sides still share the `TangentSurface` and end up with curves parameterized in opposite directions, and that the output is the same as before.